The category-parsing helper is named ParseBuiltInCategory2, which says nothing about what it does. Its unusual behaviour is that unknown or blank names fall back to walls. Readers of the clash-check code should be able to see that fallback from the call sites. Behaviour must not change.

The helper that turns categoryA and categoryB into BuiltInCategory values is called ParseBuiltInCategory2. The "2" suffix is unclear and hides the one thing a caller most needs to know. The comment at the call site says unknown or blank names quietly become walls, so a typo ends up checking walls instead of failing. The helper's own comment says matching is case-insensitive after trimming, and that "columns" and "structural columns" both map to structural columns. I'm renaming it to ParseBuiltInCategoryOrWalls so the fallback shows at both call sites, srcCat and tgtCat, without opening the method.

I'm not changing the fallback into a thrown error. That would change behaviour, and this task is only about clarity. The method is private static, so the only references to update are those two calls in this file. No other file should break, though a quick search for the old name is worth doing. Since logic is untouched, no new test is needed. Any existing test that pins the walls fallback and the columns mapping should still pass.